The recurring appointments list shows a wrong interval. Its days column displays the raw interval count, so a weekly series reads "1" and a monthly one also reads "1", when they should read 7 and about 30 days. The column should show the real number of days between a series' start date and its second date, for every pattern and interval, so staff can trust what they see.

Today `IntervalDays` on `RecurringAppointmentDto` is only a get/set alias for `IntervalValue`. That is correct only for the Daily and Custom patterns, where one step is one day. For BiWeekly, Weekly, Monthly and Quarterly the number is a multiplier, not a day count. Meanwhile the `NextOccurrence` getter already knows how each pattern turns the interval into a date: it clamps the step with `Math.Max(IntervalValue, 1)`, then adds days or months from `StartDate.Date` according to `Pattern`, and treats anything unknown as weekly. I'll move that switch into a private `OccurrenceDate(n)`. The loop in `NextOccurrence` will call it, so its result stays the same. `IntervalDays` then becomes read-only: the days from `StartDate.Date` to `OccurrenceDate(1)`. I'm not keeping a separate multiplier table for the column. That would drift from the date logic, and it can't give month lengths right.

Some edge cases. Monthly and Quarterly depend on the calendar: a series starting on 31 January gets 28 or 29 days, because `AddMonths` clamps to the month's end. An interval of 0 or less counts as 1. Dropping the setter means any code that writes `IntervalDays` needs a look, such as a form binding or a mapper, and should write `IntervalValue` instead. Tests should pin down these cases: Weekly with interval 2 gives 14, BiWeekly with 1 gives 14, Daily with 3 gives 3, Monthly from 1 January gives 31, and interval 0 behaves like 1. `NextOccurrence` should stay the same.